If every diagnostic source is unticked and the user presses Save in the error-reporting dialog, the dialog gets stuck busy. Nothing is saved, the status gives no explanation, and Save stays disabled. The user should instead be told that nothing was saved, and the dialog should stay usable.

In the view model, Save clears SavedFileName and then starts one saver per ticked diagnostic source. Only the last saver's completion takes the view model out of the work-in-progress state. When no source is ticked, no saver starts, so nothing ever clears the busy state. The fix is to check up front whether any source has Save set. If none does, the method sets Status to the existing StatusNoSave resource and returns before it builds a file name or touches any files. I prefer this early exit to changing the completion bookkeeping, because with zero savers there is nothing to wait for. It also avoids creating an empty archive or deleting an older file that has the same name.

The test should start the view model and untick every source. After it executes SaveCommand, it should assert three things: IsWorkInProgress is false, Status equals Resources.StatusNoSave, and SaveCommand can execute again.